The main GUI pad code has redundant casts that add noise and trigger IDE/analyzer warnings. The shield slider update casts integer values to float even though the multiplication by 1.0f already forces float division. Several pooled UI objects (buff templates, chat lines, branch-story mission entries) are instantiated and then cast with `as` to the type the call already returns. Please clean these up so the code reads clearly and the warnings go away, with no change in behaviour.

In UpdateSheildValue the slider value is computed as shield * 1.0f / max_shield, with both operands also explicitly cast to float. The 1.0f multiplication already makes the left operand a float, so the division is done in floating point either way, and the explicit casts only add clutter. This probably holds because shield and max_shield are integer fields, which I should confirm on characterInfo. If they were double, the expression would not assign to a float slider value without a cast, so checking their declared types matters. The label text concatenation is untouched. A zero max_shield gives the same result with or without the casts, so this cleanup does not change that case.

The pool-building loops for template_buff (20 items), lit_buff (10 items) and template_chat (10 items), and the mission loop under BranchStoryList, all call Instantiate on a typed reference and then cast with `as` to that same type. Unity's generic Instantiate overload returns the argument's type, so the cast does nothing. I drop it and keep the rest of each loop as it is: parenting, local position and scale, layer 23, and the "mission" name. For the mission case I need to check that _missionTemplate is declared as GameObject and not as a plain Object. If it were a plain Object, dropping `as GameObject` would not compile. The same check applies to template_buff, lit_buff and template_chat being declared with their component types.

No other file needs to change. A test should confirm the project still compiles and that the shield slider shows the same fraction for a partial shield. It should also confirm that the buff, lit-buff, chat and mission pools still fill with correctly typed, parented instances.